Level tests cannot easily set up a level the way a real player reaches it. Each test has to repeat the same menu boot, cup selection and level load, then wait for the countdown by hand. The level scene builder also offers no way to add test-specific parts such as a boss zone, obstacles or chests. Its HUD lacks the weapon button and the joystick that the game's controls expect. Tests need one call that plays a level from a returning player's start through its countdown. They also need a way to add extra parts to a level's scene.

Right now `LevelScenes.Register` maps a level file name to a builder that only calls `Build` with a zone count and a fish list. The list defaults to LITTLE and BASS when none is given. `Build` makes the cameras, the LevelController with its HUD, the layers, the water, the zones and the goal. Under `WeaponButtonParent` and `JoystickParent` the HUD has only bare `UIWidget` parents. There is no button or joystick object inside them. Code that looks up the dynamite throw button or the virtual joystick probably finds nothing, so any test that touches those controls fails before it reaches its real subject.

For extra scene parts, I would rather not grow `Build` with flags for bosses, obstacles and chests. Each job's tests want different things, and the base builder should stay the common level. Instead `Register` takes an optional `Action extra` and runs it after `Build` inside the registered builder. Each test then adds its own objects to the freshly built scene. I also make the class `partial`, probably so test-specific helpers can sit in their own file beside it.

Putting `extra` before the `params` fish list matters. Any existing caller that passes fish positionally after the zone count would now bind a FishID to the Action and fail to compile. Those callers still need a look, and they would have to pass null or use named arguments. For the HUD, I add `WeaponButtonParent/ButtonWeapon` with a `BoxCollider`, `UISprite` and `ThrowDynamiteHandlingNGUI`. I also add `JoystickParent/Joystick` with a `UISprite` and `VirtualJoystickNGUI`. That matches how the game reaches these controls, going by their names.

The `Play` helper follows the start popup's path. It registers the menu scenes and registers the level's builder only if none exists yet, so a test's earlier registration with extras is not overwritten. Then it boots, marks `tutorialLevelFinished` so the player counts as returning, and selects the level's cup through `LeagueManager`. Finally it calls `LevelManager.LoadLevel`, which goes through the loading scene. It steps `Engine.Frame()` until `LevelController.instance` exists and `levelstartDone` is true, or until 60 * 30 frames have passed. On a timeout it still returns whatever `LevelController.instance` is, which may be null or not yet started. Callers should assert on that rather than assume success.

Tests should pin down several things. `Play` should reach a controller whose `levelstartDone` is true. A builder registered earlier with an extra action should keep its additions after `Play`. The weapon button and joystick objects should exist under their parents with their handler components attached. The default fish list should still apply when none is passed.